The Skewness aggregate gives invalid results instead of NULL when a group has fewer than three values or all values are equal. Merging an empty partial group can also corrupt the running moments. It should return NULL when skewness is undefined, and merges should be robust.

Terminate only checks m_null before computing. It divides M3 by sigma cubed and then multiplies by sqrt(n(n-1))/(n-2). The comment already admits that n of 2 divides by zero. With one value, or with all values identical, M2 is 0, so sigma is 0 and the result is a division of zero by zero. I'll return SqlDouble.Null when n < 3 or M2 == 0, because skewness is undefined there. The comment changes to say the adjusted form needs three values.

In Merge, delta_n divides by Group.n + n. When both sides are empty that is 0/0, and the NaN probably ends up in mu through Group.n * delta_n. Returning early when Group.n is 0 is simpler than guarding each update, because an empty incoming side contributes nothing anyway. Tests should cover inputs of one, two and three values, all-equal values, and merges with empty groups on either side or both.